When an existing scheduled task that already targets a cluster is edited, the cluster selection page in the task wizard opens with Next disabled, even though a valid cluster is selected. The user has to re-pick the cluster to continue. Next should be enabled right away when the current selection is valid.

Right now OnActivate calls base.OnActivate() first and only then, on the first activation, configures the parent navview and view filter and sets the type. The existing comment says why that fails: the base runs the validity check while the mask is still UNKNOWN, so the check rejects the selection and Next starts disabled. For a new task that is harmless. For an edited task the preselected cluster is valid, but it is judged before the page knows what kind of object it accepts.

The fix is to run the one-time setup first and call base.OnActivate() after the mInitialized block. On later activations the block is skipped, so the order makes no difference there. I'd rather reorder than add a second, explicit re-check after setup, because that would run validation twice. Still to check: whether the base's activation does anything the setup relies on. A test should open an edited task with a cluster already chosen and assert Next is enabled on first show, and that a new task with nothing selected still starts with Next disabled.